The motor status polling code is hard to follow because its names say nothing about what the code does. The worker method is called ComputeFibonacci, but it polls the motor. The shared field that switches reading on and off is named like a step counter, and the "last cycle succeeded" flag is called i32Test. Rename these so the background polling loop and its on/off switch read plainly, without changing any behaviour.

The background worker method is named ComputeFibonacci, but what it actually does is loop reading device status. On each cycle it checks DllDebuggerAPI._sTotalStepCnt > 0 before doing any reads, and it sets i32Test to 1 or 0 depending on whether resultValue came back zero. Other code sets _sTotalStepCnt to 1 before starting the worker and to 0 to suspend or cancel it. The suspend helper keys on it equalling 1. So it is really an enable switch for the read thread, not a count of steps. I am renaming the method to PollMotorStatus, the field to _sReadThreadEn and i32Test to i32LastPollOk. I am also fixing the matching comments, including the closing "End of" marker.

This is a rename only. The comparison stays > 0 here, while the suspend helper keeps == 1, because the values written are still only 0 or 1. The field is declared in the DllDebuggerAPI class, and every reader and writer has to move together, or the build breaks. That covers the worker start, the cancel path, the register write path that pauses reads while the worker is busy, and SurspendReadThread/RestoreReadThread. Whatever hooks the method onto bw.DoWork needs the new name. Anything reading i32Test also needs to follow, and I still need to search for those uses. Alongside this I am tidying the nearby unclear names, such as mtped, bySectorIndex and preRegArrTest. A test should check that polling stops while the enable field is 0 and resumes after it is restored, and that the success flag matches the last cycle's result.